The copyright processing control still works against the old transaction object and the old status-change call, while the rest of the client is moving to the shared client-side transaction. Because of this, saving copyright information, such as the CCC order flag, base fee, pages, CCC work number, ISSN and the optional move to "Awaiting Request Processing", goes through a separate path. Other forms use the new one. The control should read and write the same transaction type and change status the same way as those forms, with no change to what it does for staff.

Today the control reads the request's ISSN through `Isxn` and writes the CCC fields through `CccOrder` and `CccNumber`. When the caller asks for a status update, it calls `ill.Transaction.SetStatus`. The ISSN drives the catalogue search ahead of `PhotoJournalTitle`. When both are empty, no search is made and the grid is left as it was. On save, the control sets the order flag to "Yes" and parses the base fee and pages from the edit boxes. It takes the CCC number from the focused row's "WorkInst" cell. When the ISSN box differs from the stored value, it writes the new ISSN. A history entry holding the prior ISSN is written only if there was one. When a work is focused, the ISSN box is filled from the work's `StandardNumber` if the request has no ISSN, and otherwise from the request's own value.

The problem is not in that logic. It is in the type underneath it. The client now has `RalbeTec.ILLiad.Client.Transaction`, which derives from the domain transaction. It loads by number or from a grid row, saves, and changes status through a static `SetStatus`. Its own doc comment says that `SetStatus` raises `CustomRouting` unless the caller asks otherwise. The local routing code already uses that class and its `SetStatus`, and the resubmission import uses that class. Keeping this control on the old `ill` path means its status change probably skips that routing event and whatever tracking the new class records. It also leaves two transaction types living side by side in the client.

So I move the control onto the new type. Its properties are named `ISSN`, `CCCOrder` and `CCCNumber`, probably after the Transactions columns that its column reflection maps. The status call becomes `Client.Transaction.SetStatus` with the same status text and staff username. I could keep the old names through an adapter, or give the new class aliases that match `Isxn` and `CccOrder`. Both would keep a second naming scheme alive on the class that is meant to replace the old one. Renaming the few references here is smaller and leaves one vocabulary.

The behaviour must stay exactly as it is. The ISSN still wins over the journal title. The history entry still appears only when a prior ISSN existed, and filling an empty one is still only logged. The comparison between `textEditIssn.Text` and the stored ISSN is unchanged. If the stored value is null and the box is empty, they still compare unequal and the empty string is written, with no history entry. `updateStatus` being false still leaves the status alone. The debug message still says "ISXN", and only the property behind it changes.

Other things have to follow. The field or parameter that holds `transaction` in this control needs the new type. `SavedTransactionEventArgs` has to accept it, and so do the forms that hand a transaction to this control or handle `OnSavedCopyrightInfo`. Each of those still needs a look. The `ill` alias may become unused here and could be dropped. I should also check that the call that persists the transaction after the field updates matches the new class's `Save`.

A test should pin down four things. Saving sets `CCCOrder` to "Yes" and sets `CCCNumber` from "WorkInst". A changed ISSN writes a history entry carrying the prior value, while filling an empty one writes none. With `updateStatus` true, the status becomes "Awaiting Request Processing" through the new `SetStatus`, and with it false the status is untouched. With the ISSN present, the search uses it as the standard number rather than the journal title.